The guild member edit window does not reflect who is editing whom. Members can see promote, demote, hand-over-master and deport actions they are not allowed to use. The header does not show the member's level and name. After a grade change, nothing tells the user which grade the member now holds. The window should show only the actions my grade permits on that member. It should also display the member's level and nickname and confirm a grade change with a localized message.

Right now the window only decides whether the buttons in editBtnArray are interactable as a group, through SetBtnInteractable. Nothing hides individual actions based on either grade. I want visibility per button, driven by my grade from Helper_Guild.GetMyGrade() and the edited member's data.memberGrade. Grades order with lower values ranking higher; the helpers test "Officer or above" as my_grade <= Officer. Master delegation shows when HasAuthority_DelegationMaster passes and the target's grade differs from mine. Promote needs HasAuthority_ChangeGradeTo and a target at least two steps below me, so raising stops one grade under mine. Demote needs the same authority and a target above Member. Deport is left to HasAuthority_BanishMemberTo. I hide buttons rather than greying them out, because a disabled row of actions the user can never take is just noise. The shared interactable toggle stays for the busy-while-requesting state.

A user with no guild or missing from the roster gets None from GetMyGrade. I should check that the authority helpers reject None, because the raw enum comparisons alone would not. For the level and name, I format "Lv.{0} {1}" into levelNameText, guarded against null. The message looks up a grade key and formats it with data.nickName, skipping empty keys. I still need to confirm that the GetMemberGradeLocalKey it calls accepts the enum. Tests should cover every my-grade/target-grade pair against the four buttons, especially the adjacent-grade promote cutoff.